When an enemy dies while the mod is processing the spawner's dead-enemy list, the loop can fail because the list changes during iteration. The skeleton handling then stops partway through. Enemies killed mid-processing should not break handling of the others.

The method reads InfinityWaveSpawner's private _deadEnemies list by reflection and iterates over it directly with foreach. For each HealthContainer it walks up three parents to reach the enemy GameObject. The list belongs to the spawner, so the game can add to it, and perhaps the loop body can too. A List<T> changed during enumeration throws InvalidOperationException, which aborts the pass and leaves later skeletons unhandled. The simplest fix is to iterate over a snapshot taken with ToList(). That doesn't touch the game's list or change what gets processed. An enemy that dies after the snapshot is picked up on the next pass. I still need to check that System.Linq is imported in this file.

The test should kill an enemy one frame after the level is set up and then run frames, checking that enemy[1] parts follow the fallApart setting and enemy[2] parts stay shown. Separately, the spawner lookup should use null-conditional access, so a scene without the default spawner path leaves InfWaveSpawner null instead of throwing.